A Kvaser device that starts listening before it goes on bus, with nothing subscribed to its unplug notification, has a read thread that dies badly. The wait fails, and the error probably escapes the thread and can take the application down. The reader should simply end, so the device can still be closed cleanly.

In the Kvaser read thread, a WAIT_FAILED result throws a plain Exception. The only catch I can see there handles KvaserHWException, so this error probably escapes the thread. Even when a KvaserHWException is caught, the handler calls onDeviceUnplugged without checking it for null, which throws again when no listener is attached. Listening before going on bus waits on a placeholder event handle, so the wait fails every time in that case. I'll throw KvaserHWException for the failed wait so it goes through the existing unplug path, rather than adding a second catch for generic exceptions. I'll also guard the event invocation. While I'm in the read loop, any non-canOK status that isn't thrown as a hardware error should end the loop instead of silently looping round, and the comment below it needs updating to match.

The test builds a device through ChannelSetupForm.CreateDevice with one assigned channel. It sets bitrate 500000 and sample point "87,5", opens the channel and starts listening without subscribing to unplug. It then fetches _receiveThread by reflection, asserts the thread joins within 3000 ms, and checks that Close still works.